The special relay dialog always reports success. Its ShowDialog returns true even when the user cancels or closes the window, and the caller gets the view model's edited list in every case. So a cancelled dialog can look like a save. The dialog should return the real dialog result and hand back the caller's original edited list unless the user saved.

Today ShowDialog(out relayDetailsList) calls base.ShowDialog(), ignores what it returns, assigns specialRelayViewModel.EditedRelayDetailsList to the out parameter and returns true. The view model's Save fills EditedRelayDetailsList and then calls prvRelayWindow.Close(). Closing this way leaves DialogResult unset, so even a real save produces no true result. The fix has two parts. Save must set prvRelayWindow.DialogResult = true instead of calling Close, since setting DialogResult on a modal window closes it and makes base.ShowDialog() return true. Then ShowDialog can return that result. It gives the view model's list only when the result is true, and otherwise the list the caller passed into the constructor, which I keep in a field.

The view model is built with that same editedRelayDetailsList. Save probably clears and refills it in place, so the reference in my field may already hold edits. Whether cancel ever mutates that list is worth a look. The cancel path's comment says it does not copy row edits, which suggests it doesn't. The XML doc and the read-after-close comment need rewording. Callers that relied on the constant true probably need a look too. A test should pin down that Save yields true and the saved rows, and that cancel or the window's close button yields a non-true result and the original list reference.